The link-field editing screen in the iShareData admin misbehaves in a few cases. If a datasource's XML response cannot be turned into a preview, the field list is checked against source columns left over from an earlier load, or against none at all, so valid field definitions can be pruned. The preview can also fail when the display order holds a single field but there is no table to rebuild. Moving a source field up or down past a non-source entry can throw or scramble the saved field order. Fields should survive a failed preview, and reordering should always match the list.

When a datasource is loaded, the code parses `datasource.XmlResponse` into a preview DataSet, which is probably where `_curSrcTableColumns` gets filled. It then calls `checkLinkFieldCollection` no matter what happened. If parsing fails, `_curSrcTableColumns` still holds the previous datasource's columns, or it is null or empty. Checking the Fields collection against that is wrong and can likely drop definitions that are actually valid. I will reset `_curSrcTableColumns` to null before parsing and call `checkLinkFieldCollection` only when there is a non-empty column set. When there is nothing to check against, the safe choice is to leave Fields alone rather than prune it. The combo, the checklist and the preview refresh still run as before. In the display-order code, a display order with no comma leads to rebuilding `destTable` as a new DataTable named after `destTable.TableName`. When there is no table, that dereference fails, so I will guard that branch with a null check.

The move-up and move-down handlers swap the `LinkFieldDefinition` in `_datasource.Fields` with the previous or next entry whenever the selected list item is a source column (ImageIndex 0). Their comments say this was deliberate, because Fields holds only source columns. But the list item itself only moves one slot. If the neighbour is a non-source item, the Fields swap jumps over a different source column and the two orders drift apart. Worse, if the item is the first source column but not first in the list, `curIndex-1` is -1. Likewise, `curIndex+1` runs past the end for the last source column when non-source items follow it. I will swap in Fields only when the neighbouring list item is also ImageIndex 0, and update the comments to match.

Tests should cover several cases: a load whose XML fails to parse keeps Fields intact, a single-name display order with a null table does not throw, and moving a source field past a non-source neighbour in either direction leaves Fields unchanged. Moving between two adjacent source fields should still swap them.